When a player whose account has expired claims the level gift or completes their profile from the expiry notice, the notice goes away. The lobby then accepts input even though the account is still expired. The notice should come back in front of the lobby, so buildings stay blocked until the player tops up.

Both success callbacks run GetFromPacket with the fresh 玩家数据 and raise PrizeDataChanged with the matching Gift.创建Prize. The profile path also refreshes the displayed name. Neither callback looks at the expiry state afterwards. These gifts give diamonds but no days, so the player is still expired. The dialog they came from is already gone, and nothing puts it back. The test for this currently cheats by calling 到期Dialog.创建到期通知 by hand.

I'll check Is已过期 right after PrizeDataChanged in each callback and call 到期Dialog.创建到期通知 if it is set. That is the same entry point MainPage.Layout.Initialize probably uses at startup. The check runs after GetFromPacket, so a gift that did add days would not bring the notice back. The tests should expect a second, non-disposed 到期Dialog after each claim, with no lobby building reporting SupportUI. The level-gift test can then still top up from that new notice.